The shared sentinel value that the visu and string utility code compare against is reached through unclear names (Fd.yd in this file, Constants.yd elsewhere). Readers cannot tell what it is or why elements equal to it are skipped. Callers should reach the same sentinel through one descriptive, consistent name, with no change in behaviour.

In this file the add method compares each incoming element against c.Stringutils.Fd.yd and ignores it without logging when they match. Otherwise it fills slots in order until NextSlot reaches Capacity. The loop that visits filled slots uses the same comparison and skips matching entries before it calls IsReady. Other string utility code reaches what is probably the same object through Stringutils.Constants.yd, typed as SentinelHolder. Two paths and cryptic member names make the intent hard to follow. I am standardising on a field named ObjectContainer of type ObjectContainer, with the value exposed as Payload. Every comparison then reads c.Stringutils.ObjectContainer.Payload.

This is a pure rename, so I keep the reference comparisons exactly as they are: the cast to object with != here, and the == and != checks in FindIgnoreCase, CompareStrings and the DataSource checks. I also update the comments that name the old path. Every remaining use of Fd.yd and Constants.yd across the project still needs a search, because any one I miss breaks the build. A test should confirm that adding the sentinel leaves NextSlot unchanged, and that FindIgnoreCase still returns -1 when either argument is the sentinel.